When the table shows search results and I then apply copy counts, the wrong rows get their copy numbers updated. Today the code decides whether the grid is a filtered view by comparing the number of branches against the number of grid rows, which does not reliably reflect whether a search is active. Also, if a copy cell is empty or not a number, the whole update throws and stops. Copy counts should map correctly for both searched and unfiltered views, and bad cells should just leave the existing count alone.

In the copy-update routine, the branch that handles a filtered grid is chosen when TotalNumberOfBranches is greater than DgvTableContain.Rows.Count. That is only a proxy. A search that returns as many rows as there are branches, or more, goes down the wrong path, and so can a plain unfiltered table with few rows. The reliable signal is IndexList, which probably holds the source indexes of the search hits, so I test IndexList.Count > 0 instead. For that to hold, IndexList has to be emptied when the table is rebuilt. The rebuild routine already calls Record.Clear(), so I add IndexList.Clear() next to it. Otherwise stale indexes from an earlier search would make a fresh full table look like a search result.

The other failure is int.Parse on dataTable.Rows[i]["CopyColumn"]. The code's own comment says that one parse error stops everything after it. A missing column or non-numeric text throws and aborts the loop. In both loops I check that the column exists and use int.TryParse. On failure I break out of the inner k loop, so that entry keeps its current copies and no num is added to TotalCopies, and the outer loops go on. The 100000 total limit stays as it is.

Tests should cover a search whose hit count is at least the number of branches, which must still map through IndexList. They should cover a search followed by a rebuild without searching, which must use the direct path. A row with a blank or text copy value must leave that record unchanged while the other rows still update.